The chart settings forms are full of casts that do nothing. The contract-count numerics are assigned with explicit (decimal) conversions on integer values, and elsewhere the relative/absolute date branches carry (AtDate) upcasts. These casts make the code noisier and suggest that a conversion matters when it does not. I want them gone from the numeric assignments and the related date code, and the forms must behave exactly as before: the same default counts, the same "zero means all" handling, and the same button enabling.

In this file, the settings setter and the reset routine write to NumContractsBox and EoxNumContractsBox through explicit (decimal) casts. Some of the values are literals: 12, and 84 for EOX. The others are conditionals that swap a zero NumContracts for a display default. For EOX that default is 84 when termCode is "M" and 7 otherwise. None of these casts are needed. The conditionals produce int because value.NumContracts is probably an int, and the literals are int. C# converts int to decimal implicitly with no precision loss, so the property setter gets the same decimal value either way. The casts only add visual weight.

I could rewrite the literals as 12m or 84m. That would still be noise, though, and it would look inconsistent beside the conditional expressions. Dropping the cast everywhere keeps the assignments uniform. I am not touching the surrounding logic: the AllContractsCheckBox and EoxAllContractsCheckBox handling, the combo resets, and the empty-Root branch all stay as they are.

The related date form has the same kind of clutter. The ternaries there are typed to AtDate, so the (AtDate) casts on each branch can go. I need to confirm that the compiler accepts a target-typed conditional there. That depends on the language version, so I have to check the project's LangVersion before relying on it. The (decimal) casts on -rad.Offset in the comparisons with OffsetNumeric.Minimum and Maximum can also go, because int is promoted to decimal. A test should pin down three things. Loading settings with NumContracts of zero shows 12, or for EOX 84 with term "M" and 7 otherwise. A nonzero count shows through unchanged. The reset routine restores 12 and 84.